The document view model casts the default document type IDs to int wherever it reads or writes the per-category defaults for sales, purchase and order documents. Both sides of these assignments already appear to be int, so the casts add nothing. They produce redundant-cast warnings and suggest a type mismatch that does not exist. I want these assignments to read plainly, with no change in behaviour. The remembered default document types must still be saved and restored exactly as before for each category.

When a new document is created, the view model checks Settings.Default.TypDokumentuSprzedaz, TypDokumentuZakup or TypDokumentuZamowienie, depending on the category. If the value is non-zero, it assigns it to d.TypDokumentuID with an explicit (int) cast. When the entity is saved, the reverse happens: Entity.TypDokumentuID is cast to int and stored in the matching setting, chosen by GlobalVar.KategoriaDok. The neighbouring fields are handled differently. MagazynID, WalutaID and WersjaJezykowaID go through GetValueOrDefault(), so they are nullable. TypDokumentuID gets only a cast, which suggests it is a plain int and the settings are int too. In that case the cast is a no-op.

The fix is to drop the cast in all six places and leave everything else alone. I don't want to touch the settings definitions or the entity's property type. Removing the cast is only valid if the types on both sides already agree. If TypDokumentuID were int?, dropping the cast would stop compiling, or it would need GetValueOrDefault like the other fields. The same goes for the settings if they were long or uint. Before relying on this, I still need to check the entity property and the settings designer types. No other file should need to change.

The logic itself stays the same. A zero setting still falls through to the else branch. The save path still runs for only the category that matches KategoriaDok. There is therefore little new to test. A small check would be enough: saving a document of each category stores its type ID in the right setting, and creating the next document of that category picks it back up.